When rows are exported through a column built from a BusinessEntityPropertyDescriptor, every value reaches the sheet as text, whatever the property's type. Integer amounts and dates come out as strings, so Excel cannot sum, sort or date-format them, and the cell style's number format built from the property type has nothing numeric to act on. The exported column should carry the property's own type, so numbers arrive as numbers and dates as dates. Separately, the range helpers in the exporter refer to the COM wrapper type as ComWrapper.eo, an unclear name, and should use the wrapper's proper name.

The DataPropertyNameExcelColumn constructor that takes a BusinessEntityPropertyDescriptor passes GetType(String) as the column's expectedType. Its comment says this on purpose: the recordset field becomes text, and only string or enum property values reach the sheet. Meanwhile the default cell style is built with linkedPropertyDescriptor.Type. So an Integer or Date property gets a numeric or date format on the cell, but the value underneath is text. For an export that people open and then calculate with, this is the bug. The fix is to pass linkedPropertyDescriptor.Type as the expected type. The header style stays a String formatting, because header text is always a string. The width stays fixed at 100 and the frozen flag stays False.

I could leave the constructor alone and ask callers to use the longer overload with an explicit type. But the descriptor already knows its type, and throwing that away is what causes the surprise. Passing it through is the smallest correct change. I also update the comment, so it no longer promises that only text reaches the sheet. The expected type presumably drives the recordset field type through something like GetColumnDataType. I still need to check how that mapping treats enums, nullable types and Date. Enum properties used to be safe because they were forced to String. Now they reach the mapping with their own type, so I have to confirm that either a sensible field type comes out or the value is still written as text.

The wrapper references in the grouped-formatting loop and in BulkCombineRanges, including the recursive Func delegate, use ComWrapper.eo. The wrapper class inside the ComWrapper module is probably named ComWrapper, so these become ComWrapper.ComWrapper(Of Excel.Range). Only the type name changes; the combining logic stays the same. Alongside this, the wrapper's Dispose should only call ReleaseComObject when Marshal.IsComObject is true. That matters if any wrapped object is not a real COM object.

For tests, I want to export a few rows with a String, an Integer and a Date property and read the workbook back. The header row should read Name, Amount, Due, and the sheet name should be "Exported Grid". The Amount cell should hold 12 as a number, not the text "12". The Due cell should convert through FromOADate back to the original date. Exporting an empty list should return Nothing. A recordset test should also confirm that an Integer column produces an adInteger field.